The print output for disability and pension figures shows wrong or empty public-service supplementary pension amounts. The "OedBuz" and "OedBUz" print variables are filled from provisions categorized as general public service. The actual supplementary provisions of the public service (the Zusatzversorgung des öffentlichen Dienstes) are stored under a different legal category. The printed documents should show the customer's real supplementary public-service provision for both the half and the full reduced-earning-capacity case, consistent with the analysis form.

Right now the print code adds "OedBuz" in the half case and "OedBUz" in the full case. It reads them through AnalysePartnerDatenKunde.GetMonatlicheVersorgung. The half case asks for Erwerbsminderung and the full case asks for Rente, and both pass BT_ST_RechtlicheGestaltung.OeffentlicherDienst as the legal category. The supplementary public-service provisions are probably recorded under ZusatzversorgungOeD, so these lookups probably miss them and print a wrong or zero value. The analysis form code makes the same switch to ZusatzversorgungOeD for its Berufsunfaehigkeit, Alter and Tod public-service values. The printed figures should match those.

I will only change the legal-category argument in both calls. The Versorgungsart stays Erwerbsminderung for the half case and Rente for the full case, because changing that is a separate question. The variable names also stay as they are, including the odd "OedBUz" spelling that the code's comment points out. The templates depend on those names, so renaming would break them. I should check whether any other uses of OeffentlicherDienst in print or analysis code should move too, and whether the OeffentlicherDienst category still has a purpose. A test should set up a customer with a provision under ZusatzversorgungOeD and check it. In the half case "OedBuz" should carry that provision's Erwerbsminderung amount formatted with "N2". In the full case "OedBUz" should carry its Rente amount. A provision under OeffentlicherDienst alone should no longer feed these variables.